The clinical-diagnosis-change entity for polyclinics is still under the PELVETEC.Entities namespace and is registered in the database as "PELVETEC.CHANGE_DIAGNOSIS_IN_POLYCLINIC_EVENT". The entity set now belongs to AKUZ. It should live under AKUZ and bind to the AKUZ-prefixed class name, matching the other entities.

Right now this class sits in PELVETEC.Entities, and its _Entity constant holds the database class name "PELVETEC.CHANGE_DIAGNOSIS_IN_POLYCLINIC_EVENT". The rest of the entity set is moving to AKUZ: cardio diagnostics, cancellations, death certificates and more, with base classes going from PELVETECDataObject to AKUZDataObject. If this file is left behind, it ends up in a different namespace from its siblings. It would also bind to a class name that no longer matches the rest of the schema. So I change the namespace to AKUZ.Entities and the constant to "AKUZ.CHANGE_DIAGNOSIS_IN_POLYCLINIC_EVENT". I'm changing only the prefix, not introducing a mapping layer, because the other files already hard-code the prefix the same way.

I also drop the usings for PriteTra.Server.Common, PriteTra.SDProcessing and its Wrapper, and the GlobalsCache alias, as the sibling files do. These probably aren't referenced here, but I need to confirm the class still compiles without them. I should also search for string literals such as StepAs paths that still say PELVETEC. The database metadata probably needs the class registered under the new name too. A test should check that GetInstance on _Entity resolves to the AKUZ-prefixed class.